The monitor that kills runaway tasks has no direct unit test. Nothing checks that it leaves a task alone while the task is within its allowed duration, or that it really stops one that has run past it. A wrong comparison could kill healthy work or let stuck calls hold their threads forever. I want fast coverage of both cases, without starting a broker process.

The existing MonitorProbe test wrapper lets me call the monitor's protected checks, but only CheckAccessTokens is reachable so far. I'll give it a way to run CheckRunawayProcessesAndKill. To feed it tasks, I'll subclass ModuleManager so I can put ActionTaskInfo entries into myRunningTasks under their ID. That field is probably protected; I still need to check that it is reachable and keyed by ID. Driving this through a real broker with a long write call would take tens of seconds and depend on Mono's self-host timing, so an in-process check is better.

The test starts a real thread sleeping 30000 ms and records whether it finished or caught ThreadInterruptedException. Expecting that exception assumes the kill ends a thread that way, which I still need to confirm in the monitor. A task started now with TaskMaxDuration 60 must survive a check, so the thread is still alive. Then a second task on the same thread, started 5 seconds ago with a limit of 4, must be killed: the thread joins within 5000 ms and reports "killed". I also set RequestUri on the runaway, because the kill path probably logs it. The young entry stays registered during the second check, but it shares the thread with the runaway, so only the first check shows that the young task does not trigger the kill.